A few local names in the XML module configuration provider mislead the reader. The lookup that finds a file name keeps the matched configuration info in a variable called `name`. The `<Include>` parsing keeps a substring length in a variable called `endIncludeTagPos`, as if it were a position. Rename these so the names say what the values are. Behaviour must stay exactly the same.

In the file-name lookup, `xmlModuleConfigurationInfos.Find` returns a whole configuration info entry. It matches on Name, Description and Version, and its FileName is read only when the result is not null. Calling that result `name` makes `name.FileName` read like a property of a string, so I'm renaming it `configurationInfo`. In the include expansion, the value is computed as the index of "<" after `beginIncludeTagPos`, minus `beginIncludeTagPos`. That is the length passed to Substring, not an end position, so `includePathLength` is the honest name. I'm not restructuring the code, for example by storing the end index and subtracting inside the Substring call. That would touch the arithmetic, and the goal is a rename with no change in behaviour.

Everything else stays as it is: the null check, the Trim, the path combining and the missing-file exception text. One edge case is when IndexOf returns -1. The length then goes negative and Substring throws, exactly as it does now; renaming neither fixes nor introduces that. A related parameter rename, `obj` to `changedRegister` in RegisterContentChanged, belongs to the same cleanup. Existing tests for include resolution and for file-name lookup should keep passing unchanged.